After opening a saved structure (or otherwise switching to another structure), the building-block toolbar and the 3-D view's selection/placement tool still belong to the old structure's block manager. Clicking a block of the newly shown structure and pressing the toolbar's Delete button does not remove it from the opened structure. The old structure's views may also linger in the scene. After a switch, the toolbar and the 3-D tool should act on the structure now shown, so that editing a freshly opened file works.

When the structure changes, the app deactivates the old structure's views and builds a new BuildingBlockManager for the new structure, assigning it to BlockManager. Nothing else follows it. The BlockToolbar in the accordion was built with the old manager, and GraphicsControl.UserTool may still be the old manager's SelectionTool or PlacementTool. So a click selects through the old manager, and Delete acts on the old structure. The old manager is also never disposed, so it probably stays registered with the library. Deactivating views alone apparently does not take them out of the scene until an update, so I also call UpdateViews right after DeactivateViews.

I put the switch into one helper. It disposes the old manager and replaces the first accordion panel with a new BlockToolbar over the new manager. It then reassigns Panels, reselects the current phase so the accordion shows the right item, and disposes the old toolbar. The user tool moves to the new SelectionTool only if it was one of the old manager's tools, so an unrelated tool the user picked is left alone. Could the existing toolbar just be retargeted instead? That would need a setter on BlockToolbar, and rebuilding is simpler.

One catch is that a panel removed from the accordion is still attached to its phase. I reset any PhasePanel on the accordion's ControlRemoved event so the panel leaves its phase and could be given to it again. The test should save, reopen, click the placed block in the 3-D view, press pbtnDelete, and assert that the opened structure has no chains left.